The test for the level-start videos (job 25) does not play the shipped level 11. It points the run's data folder at a temporary mirror of Assets, built from symbolic links, in which level 11 is replaced by a copy of level 10. That needs link rights on the machine, leaves folders in the temp directory, and tests a level no player sees. The test should play level 11 as it ships. Entering a level above the ad level should also work one way across all the test classes, instead of each class carrying its own variant.

Today `LevelStartVideosGiveMovesOrABooster` calls `WithLevel11` right after each `InHall`. That helper mirrors `GameRun.Root/Assets` into a GUID folder under the temp path, linking every file with `File.CreateSymbolicLink`. It then deletes the level 11 entries under Config/Levels and Config/Targets and copies the level 10 files over them. Finally it sets `UnityEngine.Player.DataPath` in the run's load context to that folder, which it reaches through `RunType`. The helper's own comment allows that a shipped level 11 may already exist. The other test classes already play levels 13 through 20 straight from the shipped data, so I expect level 11 to be there too and the redirection to be unnecessary. I still need to confirm that Config/Levels/11.txt and Config/Targets/11.txt are present before dropping it.

The redirection has real costs. Creating symbolic links can fail without the right privileges, and nothing ever deletes the mirror folders. It also means the assertions describe level 10's board, not level 11's. I drop `WithLevel11` and `Mirror` and let both runs in the test use the real data path. The checks themselves stay as they are: the "Count \"5\"" on the Ad button, the 12 moves after `AddStep`, and, once ad 11 is used up for the day, no Retry face and a chosen free prop. The 12 moves depend on level 11's own move count plus the video bonus. If the shipped level differs from level 10 in moves, that expectation will tell me, and I will fix the number rather than fake the data.

With `WithLevel11` gone, `StorePaid` is the only remaining caller of `RunType`. I fold the lookup into `StorePaid`: it still finds the load context of `_session`, takes the "Game" assembly and sets `StandardPurchasingModule.TestPaid` as before. A generic helper with one caller does not earn its place. I could keep `RunType` for later use, but nothing here needs it.

Across the other test classes, three copies of "enter a level" have drifted apart. `LevelTests` has `EnterLevel`, which clicks Start, plus a private `EnterLevelAboveTen`, which clicks Retry/Play. `SpecialsTests.InLevel` branches on `level > 10`. `ObstacleTests.InLevel` first tries Retry/Play and falls back to Start when the output says "hidden" or "not found". I give `EnterLevel` an optional level argument that clicks Retry/Play above 10 and Start otherwise, and I add a shared `LevelTests.InLevel`. Both per-class versions then delegate to it, and the weekly, zs4grid, boss and hint tests call `EnterLevel(run, n)`.

The edge is the boundary. Level 10 itself still takes Start, and 11 and up take Retry/Play, matching the existing `SpecialsTests` rule. The obstacle fallback goes away. If some level above 10 does not show the Retry face, its tests will fail at entry instead of quietly taking another path. I would rather see that than hide it.

The tests that matter are the job 25 test, which must pass on shipped level 11 with no data-path change and no temp folders left behind, and the obstacle and specials suites on levels 13 to 20, which must still enter through the shared helper.